When I ask for a product's stock in specific rooms, the result still lists every storeroom and pads the ones I didn't ask for with 0. That makes callers filter the list again, and a 0 can't be told apart from real empty stock. Only the requested rooms should come back.

Right now the stock-per-room lookup loads the SKU rows, which are probably already narrowed to roomIds. It then loads all of dbContext.StoreRooms without any filter. The output is built by looping over that storeroom list and matching grouped totals by RoomId. Because of this, every room shows up, and rooms outside roomIds come out as 0. The existing comment even describes this as intended, and a test pins it down with three entries when only Room 2 is asked for. The fix belongs where the storeroom list is loaded. I'll add a WhereIf to that query so that, when roomIds is non-null and non-empty, only those rooms are loaded. Filtering the output afterwards would also work, but it would pull rooms we then throw away.

Null or empty roomIds must keep the old behaviour of listing every room. A requested room with no SKU rows should still appear with 0, and SKUs whose room isn't a storeroom are still dropped. I'll update the comment. The test should ask for Room 2 and Room 3 and expect exactly 4 and 0, ordered by name.